Several local names in the slash-command colour popup and in table insertion say the wrong thing. The hex preview circle is called prevSwatch, which reads like "previous". The Reset pill is called resetSwatch, though it is a button, not a colour. The block that holds the caret is called tableBlock, though it is not the table. There is also a hex copy kept only for a closure. I want the names to match what each thing is, and the redundant copy gone, with no change in behaviour. The aim is that the popup and the insertion code read correctly at a glance.

The slash colour popup builds a row of saved custom swatches from a foreach over deconstructed (originalHex, c) pairs. Each swatch gets a right-click handler that drops every saved entry with a matching hex, writes the list back and calls RebuildCustomSwatches. Before wiring that handler, the loop copies originalHex into a local named capturedHex and uses only that copy in the lambda. The copy looks like the old workaround for closures capturing a shared loop variable. In current C#, each foreach iteration gets its own iteration variables, and that includes deconstructed ones. So the lambda can capture originalHex directly and still remove the hex belonging to its own swatch. I will remove capturedHex and reference originalHex instead.

The rest is naming. The small round Border that shows the colour typed into hexBox is called prevSwatch. A reader takes "prev" to mean previous, but it is a live preview. The TextChanged handler sets its background to Transparent when the text is shorter than 3 characters or the colour fails to parse, and to a SolidColorBrush otherwise. DoSave clears it after saving, and customRow adds it as the row's first child. Every one of those uses becomes previewSwatch. This is a pure rename, so every reference in the method has to change together or the build breaks. That is the check that I caught them all.

The Reset pill is called resetSwatch. It sits beside real swatches, but it is a padded, rounded button with hover, press and click handlers. It sends Transparent for highlights and the PrimaryText colour for text, through ApplySlashColor. Calling it a swatch suggests it is one of the palette entries, so I will name it resetBtn. The ScaleTransform local slashResetSt already says what it is, so I will leave it alone. Its initialiser will just reference resetBtn.RenderTransform.

In table insertion, the code climbs from NoteContentBox.CaretPosition.Paragraph up through parents until it reaches a block whose parent is the Document. It inserts the table after that block and then afterPara after the table, or falls back to the document end when nothing is found. The variable for the climbed block is called tableBlock. That reads as if it were the table, when it is the top-level block holding the caret. The comment already says it is the same climb as for dividers. Naming it caretBlock makes the InsertAfter call read correctly: the table goes after the caret's block. The loop condition and the null fallback stay as they are.

The same kind of cleanup is happening in other files in this pass. Examples include clickPointer and rowIndex in the context menu, paletteStack, overPopup, and the RowPressSpring helper replacing WindowsEffect. Nothing in this file depends on those names, but it makes sense to keep the vocabulary consistent within one pass. After the renames, I still need to search this file for any stray reference to the old identifiers, including in comments.

Since behaviour must not move, the checks are behavioural. Right-clicking a specific saved swatch, with several different saved colours, must remove only entries with that swatch's hex. That is the one place where dropping the copy could matter. Typing a short, invalid or valid hex must still clear or colour the preview circle, and saving must clear it. Reset must clear the highlight or restore primary text colour. Inserting a table with the caret inside a nested block must place the table after the top-level block, followed by an empty paragraph.